In apparent_angle_to_cart, the locals that hold the three input angles after conversion to radians are named l1, l2 and l3. Those names say nothing about what the values are. Give them names that tie each one to its source angle and show the unit, so the trigonometry reads clearly. Behaviour must not change.

Today apparent_angle_to_cart takes a1, a2 and a3 in degrees. It multiplies each by PI / 180.0 into l1, l2 and l3, then takes their cosines into c1, c2 and c3, and builds the squared terms from those. The names l1 to l3 are unclear: nothing links them to a1 to a3 or shows that they hold radians. A reader has to trace back to the conversion to know which unit reaches System.Math.Cos. The same cleanup is happening elsewhere, such as ParserGDTMax, where names now say what they hold.

I'm choosing a1_rad, a2_rad and a3_rad over a fresh naming scheme. They keep the link to the parameters and name the unit, which matters most next to a degree input. This is a rename only. The conversion factor, the cosine calls and c1, c2, c3 stay as they are. I still need to check for any later use of l1, l2 or l3 past the cosines that would need the new names. Existing tests of the output direction should pass unchanged. If there are none, a test that pins x, y and z for a few known angle sets would catch a unit mix-up.